The three building progress events (upgrade started, upgrade finished, building updated) still sit in the old `GameLogic` namespace. They derive from `GameProgressEventState` and override `EventType`. The other progress events (trophies, gems, iron, video ads, shop, missions) now share one base in namespace `A` and override a common type property.

The building events need to join that same family, so that listeners and dispatch handle every progress event the same way. Each event must still carry its slot, its level after the upgrade, and the force-refresh flag, and must still report the same event type.

Today `BuildingUpgradeStartedEvent`, `BuildingUpgradeFinishedEvent` and `BuildingUpdatedEvent` live in namespace `GameLogic` and extend `GameProgressEventState`. Each overrides `EventType` to return `BuildingUpgradeStarted`, `BuildingUpgradeFinished` or `BuildingUpdated`. Their public fields are `Slot`, `Level` and `ForceVisualRefresh`.

The neighbouring event files now declare their classes in namespace `A` and derive from `GNF`. They override `VA` instead of `Type` or `EventType`, and still pull `GameProgressEventType` from `GameLogic`. Files that stay in `GameLogic.GameProgress` reference `A.GNF` directly. Left alone, these three building events are the odd ones out on an older base.

I could keep the old base and bridge it to `GNF`, but then events would reach consumers through two separate paths. I prefer to move the file fully. That means:
- the namespace becomes `A`, with `using GameLogic` so the enum still resolves;
- the base becomes `GNF` and the override becomes `VA`;
- the classes take the short names used alongside them (`CZF`, `EZF`, `JZF`);
- the fields become `IA` for the slot, `EA` for the level and `JA` for the refresh flag.

The XML comments that mention `Level` and `ForceVisualRefresh` should follow the new field names so they stay accurate. The constructor parameter names and the default `forceVisualRefresh = false` stay as they are, so named-argument call sites keep working. Each event still returns the same `GameProgressEventType` value, so the type-based switching downstream should behave the same.

Every place that constructs these events or reads `Slot`, `Level` or `ForceVisualRefresh` has to be updated. That probably includes building upgrade logic and UI listeners, and I still need to find them all. A test should construct each event and check three things: `VA` returns the matching building event type, `IA` and `EA` keep the values passed in, and `JA` defaults to false when the flag is omitted.